In RequestInterstitial, the Android lookup code keeps the UnityPlayer class in a variable named `up`, which says nothing about what it holds. Give it a descriptive name so the ad-request code is easier to read. The same naming should hold wherever this lookup appears. Behaviour must not change.

RequestInterstitial loads the com.unity3d.player.UnityPlayer class into a local called `up`. It then reads the static currentActivity from it, gets the content resolver, and reads android_id through Settings$Secure. The logic works. Only the name `up` hides what the object is. The UI class's loadRewardBasedAd repeats the same lookup with `obj`, `ja` and `contextResolver`. I want both places to use one vocabulary: unityPlayer, currentActivity and contentResolver. Here `currentActivity` and `contentResolver` already match, so only `up` needs renaming.

I am keeping this a local rename and not pulling the lookup into a shared helper. The helper might be the better long-term fix, but it would change structure across classes during a naming cleanup. The class name string, the field name "currentActivity", and the call arguments stay the same. So no test should see any difference. The one thing to confirm is that the Android build still compiles and the device ID is still read.